The test suite's shared helpers live in a class named after a batch of work ("Batch0"), not after what they are. Every plant test now depends on that name, and it makes no sense to anyone reading the tests. The recording helper is also vague: a test cannot tell when a hooked method's arguments are captured, or in what order the exit-side hook runs next to the game's own patches. Give the helpers a general name. Make recording state when it captures and where its exit hook runs. All existing plant tests must behave exactly as before.

Right now every test class, including the Giant Flame Bamboo Loong tests, calls the shared static class `Batch0` for its setup and teardown. `Dispose` calls `Batch0.Clean(fixture)`. Plants come from `Batch0.Place(id, col, row)` and zombies from `Batch0.Zombie(row, x)`. Buffs are granted with `Batch0.Own(id)` in a using block, and spawned bullets come from `Batch0.Bullets()`. Method calls are captured with `Batch0.Record(MethodInfo)`, which returns a disposable `Batch0.Calls` whose `List` holds each call's arguments. Other test files also use it for `RanOriginal`.

"Batch0" names the helpers after when they were written, not what they do. More test files are clearly being built on these helpers. I want one neutral name, `Helpers`, and I am moving every caller at the same time. I don't want a forwarding alias, because an alias would leave two names for one thing and let new tests drift back to the old one. The change touches many files, not just this one. Besides the Nuclear Doom Sniper Pea, Super Machine Pot and cabbage thrower tests, other test files probably need the same rename. I need to search for every remaining `Batch0.` reference, including the nested `Calls` type, before building.

The second problem is that `Record` hides its timing. The name doesn't say whether arguments are captured on entry or on exit. It also doesn't say where its exit-side hook sits among other patches on the same method. That matters for tests that read `RanOriginal` to check that a plant's own prefix skipped the original, as the thrower test does with `Shoot1`. I am replacing it with `RecordOnEntry(method, exit: Priority.Last)`. The capture point is now in the name, and the exit priority is passed explicitly at each call site instead of being a hidden default. Keeping the same behaviour matters more here than any cleverness. I pass `Priority.Last` everywhere, which should match what these tests have relied on so far. I still need to confirm that against the current body of `Record` rather than assume it.

In this file the local `Damage()` helper wraps `Zombie.TakeDamage`. Two places also record directly: one for `BoardAction.CreateCherryExplode` and one for `Zombie.KnockBack`. All of these now go through the renamed entry-recording call. Reading `(int)d[0]` from `damage.List` only works if the first argument is captured before `TakeDamage` can change anything. That is why capturing on entry is the correct semantics. Overloaded targets need care. The pot tests pick `EffectManager.SetEffect` by an explicit type array, and that still resolves to one `MethodInfo` before it is passed in. `Probe` keeps its signature and only changes its owning class.

One pattern needs a closer look. Two tests here call `Clean(fixture)` in the middle of a test, then take an owned buff and breathe again. The renamed clean must still fully reset the board and remove any lingering patches. Otherwise the second `Breath()` would count explosions recorded during the first one. `Own` must also still undo the buff when disposed, so later tests start clean.

No assertion should change, and that is what shows the refactor is neutral. The breath without Burst should still produce 4 explosions, and with Burst 12. Without Sharpen every tick should be 100, and with it the first ticks should be 100, 105, 110 and 115. The flying bamboo's knockbacks and damage should be unchanged, and the death firecracker count should still equal `DeathFirecrackers`, each at the plant's attack damage. If any of these shifts after the rename, the new recorder's exit hook or capture point differs from the old one, and I have to fix that rather than edit the expectations.